When several strings are piped into Write-NcFile without -Offset, -Append or -AppendLine, each pipeline record is written at offset 0. Every line overwrites the one before, so the file ends up holding only the last line. Piping lines into the cmdlet should build the file the way users expect. The first record should start the file, and each later record should follow it on a new line, or after the chosen -Separator. The file should still be truncated only once.

ProcessRecord runs once per pipeline input and handles each record on its own. In the "string" parameter set it joins Data with Separator, or with "\n" when Separator is null, and encodes the result into RawData. It then sets the write offset. An explicit Offset wins. Append or AppendLine gives the append offset of -1. With none of these the write starts at 0. Nothing carries over from one record to the next, so `'a','b' | Write-NcFile ...` writes "a" at 0 and then "b" at 0 again. I want to remember, per controller, whether an earlier record in the same pipeline has already written. Each controller carries its own vserver context, so one cmdlet-wide flag would be wrong when several controllers are targeted.

When an earlier record has written and the user gave no Offset, Append or AppendLine, the later record should use offset -1. In the string set it also needs a leading separator (Separator, or "\n" if that is null) so that lines don't run together. An empty Separator correctly yields no prefix. I leave the prefix off when Offset, Append or AppendLine is set, because the user then controls placement. AppendLine probably adds its own line break further down. RawData input gets the append offset but no prefix, since I shouldn't invent bytes in raw data. I record the controller after the write's try/catch.

A test should pipe 'a','b' and check the following: two file-write-file requests, the first with offset 0 and data 61, the second with offset -1 and data 0a62, and exactly one file-truncate-file request. Truncation probably happens outside per-record handling, but the test should pin that down.